On TV builds, several panels can't be driven from the remote. Settings, the VIP reward popup, the lesson list and the cat-photo picker don't respond properly to arrows and Enter, and hidden buttons can take focus. Back also does nothing on panels without a close button. Every panel should be fully usable with arrows, Enter and Back.

Right now this scene fixture wires TV navigation by hand. For the notice panel it creates OkBtn, deactivates it, and passes a one-element TVBtn array to refreshButtonsTable with explicit 1, 1, 1, 0, 0 dimensions. For SaveDetailPanel it assigns nowBtn to findBackBtn directly. EggPanel has its own private helper doing the same path-to-TVBtn lookup. I'm giving ControlUITV an overload that takes a column count and child paths, builds the table and derives the row count. The fixture can then use the same call the game code uses: refreshButtonsTable(1, "OkBtn"). The detail panel keeps its button without the fixture forcing focus. Whether SaveDetailPanel's own Init sets up focus still needs a look. Once the fixture stops hiding OkBtn, I also need to check whether the notice code controls that button's visibility.

Movement currently lands on whatever index the arrow computes, even if that button is inactive. I'll loop over at most count steps and skip buttons that are not activeInHierarchy, keeping the upControl exit and the wrap rules. Back should fall through to UIControl.CloseTopPanel when no close button exists, and a NoBtn should count as a close button. Tests should drive the settings panel, the cat picker grid and the VIP panel by keys only. They should assert that Escape closes them and returns focus to the HUD control.